The shop cannot yet read its data from the CRM's game parameters. When it builds an entry, it needs to find the offer the entry belongs to, the drop that unlocks an outfit, the gacha evolution item that drop gives, and the entry's cost. Players flagged as rich should see their own price where the CRM sets one. Until the CRM has sent its data, every lookup should simply report nothing found. Costs should read the same on every device locale.

Today this component tracks its synchronized components and holds a CrmConfig. It offers the shop no way to reach the tables the CRM sends in its raw game parameters, so the shop view-model has nothing to call for offers, unlock drops, outfits or costs. I am giving it one accessor that wraps CrmConfig?.RawGameParameters in a GameCrmTables. Every typed lookup goes through that accessor. I build the wrapper fresh on each access instead of caching it, because it only holds a reference to the parameters. That way it always reflects the latest CRM data, and with no config yet it holds null and every lookup returns false. Each lookup is a linear scan by "Id", which is acceptable for shop-sized tables.

For the cost, I take the rich player cost only when the caller asks for it and the row's RichPlayerCost is non-empty. Otherwise I fall back to Cost. I parse with the invariant culture so that "1.99" reads the same on any locale. The method returns false when the row is missing or the text does not parse. ParseCostLocID is a convenience wrapper that yields 0 in those cases, though its name is unclear. Tests should cover the rich-player fallback when RichPlayerCost is empty, invariant parsing under a comma-decimal culture, a missing row, an unparseable cost, and lookups before the CRM has sent anything. The shop view-model and its price-formatting helpers also change.